The Property attribute's `category` named argument has been renamed to `group`. This driver's mux settings still use `category:`, so the file no longer compiles against the updated attribute. Update the three properties, serial port, baud rate and simulation flag, so the driver builds again and keeps its existing grouping ("Hardware Reference", "General") and all other settings unchanged.

Three properties in this driver are tagged with a Property attribute and a `category:` named argument. SerialPort and MuxBaudRate use "Hardware Reference" and IsSimulated uses "General". The attribute constructor's parameter is now called `group`, and other drivers are being moved in the same sweep: the TTi power supply switches its Property attributes to `group:` and its ComposableType to `uniqueId:`, and the Nagy link uses `minChildren`/`maxChildren`. Because C# named arguments bind by parameter name, `category:` stops compiling once the parameter is renamed. The grouping itself is not wrong.

The fix is a pure rename: `category:` becomes `group:` in each of the three attributes. I could switch to positional arguments, but the argument order after the first two strings is easy to get wrong, and named arguments match the style used elsewhere. Every other argument stays exactly as it is, including default values, IsVisible, IsReadonly, AvailableValues and EditorType. Other drivers in the project probably still use `category:` and need the same update, so a build-wide check is worthwhile. Any test should confirm that the group names reported for these properties are unchanged, so the settings UI still shows them under the same sections.